On the roulette screen, tapping the spin button twice quickly starts two spins, and the button does not visibly shrink away once a spin begins. Also, when a re-spin starts, the End button stays on screen. One tap should give exactly one spin, with End hidden until the next result.

When a spin starts, the handler hides ReSpinButton and RewardViewBase, then tweens StartSpinButton with DOScale(0f, 0.8f) and SetRelative. Relative to a scale of one, adding zero leaves the button at full size, so nothing shrinks. For those 0.8 seconds it stays active and tappable until OnComplete deactivates it. A second tap in that window calls SpinRoulette again. EndButton is never hidden here, so during a re-spin it is still offered. The fix is to drop SetRelative so the tween really goes to zero, and to set interactable to false at the start of the spin. Disabling input is more reliable than counting on the button disappearing in time.

Because interactable now goes false, ShowStartButtonAnimation has to set it back to true when it re-activates the button. Otherwise every later round starts with a dead spin button. That grow tween from zero keeps SetRelative, which still ends at a scale of one. The spin handler will also hide EndButton next to ReSpinButton. A test should tap SpinButton twice and check that "RouletteUI_SpinRoulette===" appears only once in the log. It should tap ReSpinButton and check that EndButton is not on screen. It should then wait for the next result and check that End can still be tapped to return to Title.